Several screens build the same chrome by hand: the dark title header with its one-line description, the bordered search box with a magnifier, the styled read-only list grid and the dark status bar. The shared list-and-editor screen repeats all four. The copies already differ in small ways. The title label sets UseMnemonic in one place and not in others, and font literals are written inconsistently. Any restyle has to be made in every copy. I want these pieces defined once and reused, so every screen looks the same and a change lands everywhere together. Nothing should look different on screen.

The generic list-and-editor screen currently builds its header panel inline. The panel is 64 high in SidebarDark, with a subheading label and a bold 15pt title label that has UseMnemonic set to false. Next comes a FixedSingle search panel at (12, 8), 280 wide. It holds a borderless TextBox with a placeholder, a padded host panel and a magnifier label. Then it creates a DataGridView with the usual header colours, selection colours, alternating row colour and 30-pixel rows. It adds one fill-weighted, non-sortable text column per (Header, Weight) pair. Last, it builds a 26-high status bar whose label reads "Ready.". The Documents screen and the Advanced Search screen carry near-identical copies of the same blocks.

My plan is to move each block into a static factory on UiTheme, which already holds CreatePrimaryButton and the field-row helper. There are four of them. CreateScreenHeader takes a title and a subheading. CreateSearchBox takes a placeholder and a width, and hands the TextBox back through an out parameter, because callers need it for TextChanged and for filtering. CreateListGrid takes the columns array. CreateStatusBar hands back its label through out, because the screens write status text into it. I prefer out parameters to returning a tuple or a small wrapper class. They let the existing fields txtSearch and lblStatus be assigned directly, so the rest of each form stays untouched.

The grid needs care. In the shared helper it defaults to DockStyle.Fill, which is what the Documents screen uses. This screen wants the grid docked Left at 400 wide beside a Splitter and the editor, so I set Dock and Width after creating it. The Splitter's MinSize and MinExtra keep working as before. SelectionChanged is still wired here, since that behaviour belongs to this form.

Building the columns inside the helper also means the _columns field is only ever assigned in the constructor. I believe nothing else reads it, but I still need to check the rest of the class for any use, such as rebuilding rows or exporting headers, before I drop the field and its assignment. The constructor parameter columns stays and goes straight into CreateListGrid.

There is one behavioural edge. The helper's title label sets UseMnemonic to false, as this screen already did. The Documents and Advanced Search headers did not set it before, so an ampersand in their titles would now render literally instead of becoming an underline. Neither title contains one, so nothing visible changes, and the shared behaviour is the more correct one. The Advanced Search screen wrote its fonts as 8.5F and 15F; those values are the same as the helper's. The search box location stays fixed at (12, 8), which matches every current caller. The status bar helper probably reproduces the removed block exactly, with "Ready." text, 12-pixel left padding and height 26, but I should compare it line by line when I write it. The same goes for the tail of CreateListGrid: cell padding, alternating colour, row height 30 and the column loop with NotSortable.

For tests, I would construct the generic screen and check that the grid is docked Left at width 400. The column count, header texts and fill weights should match the input. The grid should be read-only with full-row, single selection. The status label should start at "Ready.", and typing into the search box should still filter rows. A small test of each UiTheme factory should also pin the header label texts, the search box width and placeholder, and the grid's Fill dock default, so a later restyle cannot quietly change one screen's layout.